Cars and trains stop spawning well below their per-level limits. When a spawn attempt finds its spawn point blocked, or finds the next pooled vehicle still active, it gives up, but the active-vehicle count has already gone up. Over time phantom slots fill MaxActiveCars/MaxActiveTrains. The count should only reflect vehicles actually enabled.

Right now the car spawn routine checks ActiveCars against MaxActiveCars[Level] and then increments ActiveCars immediately. Only after that does it pick a spawn point, with one random try and then the first free point in array order. Next it checks whether Cars_Pool[CarInPool] is already active. Both the blocked-spawn case and the busy-pool case can return early, and in both the increment has already happened. The same happens for ActiveTrains. Each failed attempt leaks a slot, so the cap is reached with fewer real vehicles. Eventually the cap is reached with none at all, because nothing gives back a slot that was never used.

I'll move the increment so it sits directly before EnableCar and EnableTrain, after every early return. An alternative is to decrement on each failure path, but that is easy to miss when a new return is added. I still need to check that the decrement on despawn, probably in the car and train disable paths, matches one enable to one count. A test should force a blocked spawn and a busy pool entry, then assert that the count is unchanged.